When the app receives a WM_COPYDATA message in a 64-bit process, it reads the COPYDATASTRUCT with the wrong layout. The fields after dwData come out shifted, so passed file paths are lost. The data should read correctly on both 32-bit and 64-bit builds.

The managed COPYDATASTRUCT declares dwData as uint. In Win32 that field is ULONG_PTR, which is pointer-sized. In a 64-bit process the native struct puts 8 bytes in dwData, then cbData, then padding before the 8-byte lpData. With a 4-byte uint, the marshalled layout no longer matches. cbData and lpData are read from the wrong offsets, and the check that guards the copy (dwData zero, cbData at least sizeof(int), lpData non-null) then works on bad values. I could use UIntPtr to keep it unsigned. I'll use IntPtr instead, since lpData already uses it and comparing with IntPtr.Zero reads cleanly.

The only other use of dwData is that comparison, so it has to compare against IntPtr.Zero. Any sender that builds this struct through the same declaration picks up the fix too, but that still needs a look. A test should marshal a native-layout struct with dwData 0, a known cbData and a buffer, on an x64 build. It should check that the paths decode correctly, and that a non-zero dwData is still rejected.